The test harness's replay of inspector-wired events only reaches methods on an object's scripts. Events that target the GameObject itself, such as SetActive, are never invoked, so flows that depend on them do not run in tests. Those calls should take effect too.

Today Call goes through each MonoBehaviour on the object. For each one it walks the type chain up to, but not including, MonoBehaviour, looking for a method with the given name and converting the argument to that method's parameter. A persistent event aimed at the GameObject itself, most likely SetActive, matches nothing and is silently skipped. That would keep flows that rest on such an event from running in the harness.

I'll keep the single search loop and add the GameObject as one more target after the scripts, so scripts are still tried first. The hierarchy walk needs a second stop. GameObject does not derive from MonoBehaviour, so the existing stop condition would never trigger for it. The walk would climb past UnityEngine.Object and System.Object to a null type and fail. Stopping at UnityEngine.Object as well keeps the search to GameObject's own declared methods. A test should check that an event calling SetActive on its object now toggles it, and that script methods still resolve as before.